Password checks against readable stored passwords reject input that carries stray leading or trailing whitespace, so users who paste a password with extra spaces cannot log in. Separately, saving a user writes the description from the wrong source, so the stored column may not match the raw value held.

The comparison helper compares the readable stored value `clear` with the supplied `password` ordinally, treating null as empty. Any surrounding whitespace in the input therefore causes a mismatch. I want to trim only the input side. The stored value stays untouched, because whitespace there is probably deliberate data. The guard still tests `clear`, not the input, so verifier projects keep rejecting an empty stored value. One edge case remains: in other projects, a whitespace-only input now trims to empty and matches an empty stored value. Tests should pin that down, along with padded input matching and inner spaces still mattering.

In `Store`, the "Description" column is written through the `Description` property, while the neighbouring `Name`, `DescriptionRaw` and `IsActive` columns use backing fields. The property probably returns a derived or formatted value, so I will write `_description` directly, matching the other columns. A test should check that storing and then loading a row keeps the description exactly as it was held.